On a final invoice that settles earlier advance invoices, the printed amount to pay is labelled with the invoice's own currency, even though the amount shown is the remaining amount to pay. For foreign-currency invoices this tells the customer the wrong currency. The label should match the amount actually printed.

The print provider picks the printed amount in three ways. For an advance document it takes the absolute GrossTotal. When an advanceSettlement exists, it takes invoice.ToPay. Otherwise it takes CurrencyGross, falling back to GrossTotal. Whatever the branch, it passes invoice.Currency to the formatter together with context.Culture. CurrencyGross is clearly the foreign-currency figure. ToPay, on the settlement path, is probably computed in the base currency after subtracting the advances. Labelling it with invoice.Currency then puts a foreign code on a domestic amount.

I make the currency argument follow the same branching as the amount. On the settlement path, meaning not an advance document and a non-null advanceSettlement, I pass null. The advance and plain paths keep invoice.Currency. I still need to check that the formatter treats a null currency as the default or base currency and does not drop the label or fail. A test should cover a foreign-currency final invoice with a settlement and confirm the amount is not labelled with the invoice currency. It should also confirm that advance and ordinary invoices are unchanged.